When a level download fails or returns an HTTP error, the file handler still writes straight into the level's real file. This can leave a broken or partial level on disk that replaces a good one. A level file should only be replaced when its download actually succeeded. Otherwise any existing copy should stay as it was.

Right now the UnityWebRequest writes through a DownloadHandlerFile pointed directly at the final path. When it finishes, the completion handler checks only that `error` is empty before firing `_levelLoadedCallback`, and then disposes and removes the request. An HTTP error response has no `error` string, so its body is probably written over the level file and treated as a success. An abort removes the file, which may wipe out the previous copy. I'll point the handler at `path + ".tmp"` instead. On completion I'll treat the download as succeeded only if `error` is empty and `responseCode < 400`. I'll dispose the request first so the handle on the temp file is released. Then, on success, I'll copy the temp file over the real one and delete the temp file either way.

If the temp file is missing, for example after an abort with `removeFileOnAbort`, I'll count it as a failure, and the callback won't fire. I'm choosing copy-then-delete over File.Move because Move won't overwrite an existing target on older .NET profiles. Tests should check three things: a 404 leaves the existing level untouched and skips the callback; a success replaces the file and fires the callback; and no `.tmp` file is left afterwards in either case.